In the invoice-building code under the GARDETIA.Classes namespace, two places that add an invoice row to the table wrap XPrice in redundant parentheses before formatting it. This is purely a readability nit. The same expression appears twice in near-identical blocks, and it should read cleanly and consistently. Row contents and formatting must stay exactly as they are.

When NewInvoice is not blank, both blocks call dt.Rows.Add with the invoice name, the quantity and price formatted as "0.00", then XPrice formatted as "0.00" with three trailing spaces, followed by temp, "1", an "s" flag when frthItem is set, frthItem, several empty strings, and InvId2. The XPrice argument is written as (XPrice).ToString(...). The parentheses around a lone variable do nothing: member access on a parenthesised simple name gives the same result. They probably remain from an earlier, larger expression that was later reduced to XPrice alone. They make the reader wonder whether some arithmetic is missing.

I am removing them in both copies so the two blocks stay identical. I am not merging the duplicated blocks into a shared helper, because that is a broader refactor than this cleanup calls for. Nothing else has to change. The output string, the column order and the trailing padding stay the same, so any test only needs to confirm that the formatted price column for a sample invoice matches its current value.